The test helper that puts a new random file on the test server can only list it as an ordinary launch file or as the app package. New tests of the in-game background downloads need to serve a file that the manifest marks as a background download.

Today AddFile in the LaunchTest base class writes random bytes seeded by the size. It then edits the manifest to add an element with a name (or url for the app), a size and an md5. App entries go on the document root and the rest go under Files. Nothing can mark an entry as downloaded in the background. The download tests need exactly that, for example a 1 MB background bundle served slowly so that progress and pauses can be observed.

I'll add an optional background flag that defaults to false, so existing callers keep behaving as before. When the flag is set, the entry gets a background attribute with the value "true". That attribute name and value are probably what the update library reads, but I still need to check its manifest parsing. A separate helper would repeat the byte and md5 logic, so a flag is the simpler choice. Combining app with background makes little sense, and I won't guard against it. I'll also update the comment. The new download tests will exercise this.